Some scores do not survive a round trip through the score packer: packing and then unpacking with the same player name gives back a different score. This happens for a score of zero, for a remainder smaller than every letter power picked for the name, and when a multiply step's quotient is above 154. Every score a player can reach should pack into a code that unpacks to exactly that score for that name.

I see three ways the packing goes wrong. The routine that picks a letter power always appends bestPower to m_Comms, even when working never dropped below ScoreLong. For a zero score that records a power that nothing used. DoMult has a similar gap. When the quotient passes MaxParam it switches to DblMult, which stores 77 plus an extra part, but the extra part has to fit in 77 too. So any quotient above 154 yields a Param2 that cannot be held, and the comment already admits such quotients will not pack. The third problem is the main loop. When DoAdd rejects the value and DoMult returns the score unchanged, because no picked letter divides it, the loop just breaks, and whatever remains is never encoded.

My plan is to append the power only when working fell below ScoreLong, and to cap the quotient at 2 * MaxParam so the part above 154 is handled by later commands. In the loop, when no letter divides the remainder, I will add MaxParam directly and take 77 off, then go round again. That case can only arise when DoAdd has just refused the value, which probably means it is above 77, so the subtraction should not underflow. That still needs checking against DoAdd. The tests should round-trip "Alice" at 0, "Tom" at 200 and "Player" at 27500, and assert that Unpack succeeds and returns the same score.